The GamePlay partial class keeps a private field called bossLiftObj for the boss object that is on screen while the boss is alive. It pairs with bossDeadObj. "Lift" reads like a typo for "alive", and it makes the boss swap code confusing. Several other names in the class have similar misspellings. Please rename the field so its meaning is clear, and use the new name everywhere it is assigned or read, across all the mission-setup branches and the boss-death handling. Gameplay must stay exactly the same. This is a pure readability fix.

Right now each board-setup branch in this file checks `200 == nMission1`. When it matches, it stores two references: the object shown while the boss is alive goes into bossLiftObj, and the corpse object goes into bossDeadObj. One branch also checks `210 == nMission1`. Sometimes the alive object has a "_1_1" suffix, as in obj_3_1_1, obj_2_1_1 and obj_1_1_1, with bossDeadObj set to obj_3_1, obj_2_1 or obj_1_1. Other branches use box_obj3_1, box_obj2_1 or box2_1. Elsewhere in the class, in the boss-death code for mission 200 and 210, the boss is swapped by calling SetActive(false) on the first object and SetActive(true) on the dead one. So the field clearly means "the living boss". "Lift" has nothing to do with lifting. It is most likely a slip for "alive".

The fix is a plain rename to bossAliveObj. It keeps the pairing with bossDeadObj easy to read. I considered folding the two references into one small struct, or a helper that does the swap. That would change the shape of the code, and what's needed is purely cosmetic. The class is partial and spread over several files, so a same-name rename with no logic change keeps the review easy and the risk close to zero. I'm doing this together with the other spelling fixes in the class: IsITem1Use2, the m_nCheckBigBoss1Attac*Turn fields, _TestSqure, a float named nNow, and nCheckScore, which is renamed to nShowScoreIdx. That way the naming gets cleaned up in one pass.

In this file I touch every assignment site: all the `200 == nMission1` blocks, plus the `210` branch that reuses obj_1_1_1 and obj_1_1. I keep the assigned values as they are, even where they look uneven. For example, one branch pairs box2_1 with obj_2_1 rather than a box_* dead object. Whether that is right is a separate question that still needs a look. In the declaration part of the class, the private field declaration has to change. In the death-handling part, the three mission-200 swaps and the combined 200/210 swap need the new name too. Because the field is private and not serialized, renaming it loses no Inspector data and breaks no prefab references. Any other place in the project that reads it still needs a compile-time check, but the compiler will flag any leftover reference.

One edge case is worth noting. bossAliveObj is only assigned when nMission1 is 200, or 210 in one branch. The swap code is guarded by the same checks, so the rename doesn't change when the field might be null. I'm leaving that guarding as it is.

A test should show that behaviour hasn't changed. First, the project compiles with no remaining reference to bossLiftObj. Second, in a mission-200 level, killing the boss deactivates the alive object and activates the dead one, the same as before. Third, the same swap still happens in the 210 case that the death handler supports.